Total mileage in the player's achievements is never added up across runs. When a run ends in a loss, its miles are not counted or kept. They should go into the lifetime total and be saved to disk. That way the total survives going back to the main menu and reloading.

When the game enters GS_Lose, the handler opens the result menu, updates task completion and clears startPausing. It never touches PlayerAchievement.TotalMileage, so the lifetime total stays put. I'll add the run's SelfCarState.GetMiles to the profile total in that GS_Lose branch and call Save() right away. The loss is the single point every run passes through before the player picks play again or main menu. Putting the update there rather than in either button handler means both exits are covered without counting a run twice. Saving at once also means a quit from the result screen doesn't lose the miles.

The flow test should pin this down. After the first wreck and decline, TotalMileage must equal that run's miles. The test then plays again, waits a moment so the second run actually covers some distance, wrecks and declines, and goes to the main menu. It then calls game.Load() and checks the reloaded total matches the sum of both runs, within float tolerance. That last check proves the value was saved and not just held in memory.